The wrapper method that forwards to com.AS_GetRecords keeps the service result in a local called variant1. The name is unclear and says nothing about the value. I'd like it renamed to something that reads as the returned record data, in the normal path and in both retry paths, so the method is easier to follow. Behaviour must stay exactly as it is.

The method calls com.AS_GetRecords with ProviderName, Count, out RecsOut, Options, CommandText, and by-ref pDataIN and OwnerData. It stores the result in a local named variant1, sets Params to an empty string, and returns the local. The same three statements appear in the try block and again in the CommunicationException and TimeoutException handlers, which first call InicializaServer and then retry. The FaultException and general Exception handlers don't touch that local. The name variant1 describes nothing, and the comment about Params makes the contrast worse, so I'm renaming it to records in all three places.

This is a local rename only. Each declaration lives in its own catch or try scope, so using the same name three times causes no conflict. The call arguments, the order of "Params = """ before the return, and the retry behaviour stay untouched. I could pull the repeated retry into a helper, but that is a structural change beyond a naming cleanup, so I'm leaving it. The comment stays as written. No test should change. Existing tests of the normal and retry paths should still show the same returned object and Params set to an empty string.